Availability periods that end exactly at midnight (end time of 00:00) are handled as if they cross into the next day. That produces wrong overlap handling and spurious next-day periods. A period ending at midnight should count as ending on the same day it starts.

Right now `Add` sends any period whose `EndTime` is earlier than its `StartTime` to `NextDayOverlap`. The same test appears in `ReduceFullDayPeriod`: only periods with `EndTime >= StartTime` are removed as covered by a full day, and the others are shifted to the following day. A period like 18:00–00:00 has an end time of `TimeSpan.Zero`, which is smaller than any nonzero start. Both places therefore treat it as crossing midnight, although it really ends at the close of the same day.

The smallest fix is to add `EndTime == TimeSpan.Zero` as an exception in both conditions. I could instead change how midnight is stored, for example as 24:00, but that would touch every consumer of these periods. Edge cases to check: 00:00–00:00 already satisfies `EndTime >= StartTime`, so it is unaffected. The merge and overlap logic elsewhere in the list probably still compares raw `EndTime` values and needs a look. Tests should cover that 18:00–00:00 stays one same-day period, that a full-day reduction removes it rather than shifting it, and that 22:00–02:00 still spans into the next day.